The OrderConnection COM wrapper exposes only methods, so .NET callers cannot subscribe to its notifications: connected, disconnected, execution reports, recovery finished, news, logon replies and cancel-working. They need ordinary C# events on the class so that they can react to order activity.

The class in this file declares the IOrderConnection methods as extern interop calls ending with the ProdID one. It declares no events, so the component's outgoing IOrderConnectionEvents calls have no path into managed code. A separate file adds the OrderConnection coclass interface and IOrderConnectionEvents_Event. The coclass interface inherits that events interface, and the CoClass attribute ties it to OrderConnectionClass. The class has to implement those seven events. I declare them as virtual extern events, the same way the methods are declared. The runtime then routes add and remove through IOrderConnectionEvents_EventProvider instead of me writing sink plumbing by hand in the class.

The event names and delegate types have to match the interface exactly, or the class won't satisfy it. The test is the useful part. It uses a fake connection point and checks that the provider asks for the IOrderConnectionEvents GUID and advises one sink per added handler. It also checks that each sink forwards OnConnected and OnLogonReply arguments to the right handler. Removing a handler must unadvise only its own cookie and leave the other sink working.